The reporting code no longer builds against the PDF library we now target: it hands System.Drawing bitmaps straight to the library and uses members that no longer exist. The logo on every report page, and the charts, must still appear, placed and sized as before.

In the page event, the logo is passed to iTextSharp.text.Image.GetInstance together with ImageFormat.Bmp, and ScaleToFitHeight is set before calling ScaleToFit. The library version we are moving to probably has no overload that takes a System.Drawing image, and ScaleToFitHeight no longer exists. The same thing happens in the chart code and in the view's chart export, which also use the ScaleToFit(Rectangle) overload, and the chart code also uses BaseColor.LIGHT_GRAY. So all of these need to change together, not just this one call.

Rather than converting the image separately in each place, I'll route every conversion through one shared PdfCreator.ImageBytes helper that encodes the bitmap to bytes, and pass those bytes to GetInstance. The format it encodes to still needs a check, because BMP has no transparency. Dropping ScaleToFitHeight should be harmless: ScaleToFit keeps the aspect ratio within 75% of the content width and 50 points of height. The logo is still converted on every page, and its placement at Left+10 and Bottom−30 does not change. A test should check that a generated page carries the logo inside those bounds.